In the LINQ-to-SQL model, a tblSMSGroupRelUnique row can be navigated to its tblUnique but not to the SMS group it belongs to. Code has to look the group up by SMSGroupID by hand, and setting a group on a relation row does not keep both sides in sync. The relation row should expose its owning SMS group the same way it exposes its unique record, so queries and object graphs work naturally.

Right now tblSMSGroupRelUnique holds an EntityRef to tblUnique and a property that keeps _UniqueID and the tblUnique side's collection consistent. For SMSGroupID there is only the raw Guid column and no association. That means nothing connects the row to tblSMSGroup in the mapping: no navigation, and no automatic fix-up when a group is assigned. I'll add a private EntityRef for the group and a tblSMSGroup property carrying an AssociationAttribute with ThisKey SMSGroupID, OtherKey ID, IsForeignKey true. It follows the tblUnique pattern exactly: raise SendPropertyChanging, detach from the previous group's tblSMSGroupRelUniques, attach to the new one, copy value.ID into _SMSGroupID, or reset it to default(Guid) when set to null, then raise SendPropertyChanged. I'm not exposing a plain lookup helper because the designer-style association is what the rest of the model uses, and it lets LINQ queries join through the property.

Other pieces have to change too. tblSMSGroup probably needs a tblSMSGroupRelUniques EntitySet with matching attach and detach handlers. This constructor likely needs to initialise the new EntityRef with default(EntityRef<tblSMSGroup>). The SMSGroupID setter probably needs to reject changes once the group is loaded, like UniqueID does. Sibling entities such as tblSMSGroupRelSMSActionType get the same treatment. A test should assign a group, then check that SMSGroupID matches and that the row appears in the group's collection. It should then reassign or null the group and check that the row leaves the old collection and the ID resets.